Two region labels in this class still name IWB_Canvas and IWB_Canvas_Event, although the public functions and delegates they group are not tied to those names. The labels mislead readers and should describe only what each region holds, with no change in behavior.

The class groups its API into regions. One is labelled "public funcions for IWB_Canvas" and covers setColor and the nearby setters. The other is labelled "delegate function for IWB_Canvas_Event" and covers delegates such as deleOpenExportAsDialog and the openExportAsDialog field. Neither the setters nor the delegates reference those names, so the labels probably date from an earlier arrangement and now suggest a coupling that the lines don't show. I'm shortening both labels to "public funcions" and "delegate function" and keeping the trailing asterisks so the visual style stays the same.

I'm leaving the misspelling "funcions" as it is, to keep the edit narrow and avoid churn across other region headers. I could also search the project for any tooling or docs that match on these region names, though that seems unlikely. Region directives are ignored by the compiler, so nothing else has to change. The only check is that the file still builds with its #region/#endregion pairs balanced. No behavioral test applies.